The image processing tool no longer builds against the current shared libraries. It still imports namespaces that are gone and calls APIs whose names or parameters have changed. It should compile cleanly again and keep behaving as before, including the distort/undistort command, so the team can keep using it.

This file still imports ImageSupportProcedures, the JalbeNix.Contracts.Utilities namespaces (Exceptions, Images, Wrappers), PerformanceMonitoring.TimeIt and TubeUtilities.Tubes.Spatial. These probably no longer resolve against the libraries the tool now references. The undistort/distort branch calls DistortionService.Undistort and DistortionService.Distort with the named arguments isXCorrection and isYCorrection. If the parameters now have other names, those calls break even though both values are still true. I'll drop the stale usings and pass both flags by position, which keeps X and Y correction on in both branches. Renaming the arguments would also work, but that needs the exact new parameter names, and I should confirm the parameter order before relying on position.

Other files need the same kind of fix: Rotation4 members go from Rotate90 to Rotation90 and so on, and the barcode grading enums move to LOWEST, MEDIAN and NONE. That means re-checking the unknown-text fallback, which now ends up at LOWEST. A test should check that the distort and undistort commands still produce a non-null bitmap corrected on both axes.